The public method on the barcode autocomplete text boxes that builds or returns the suggestion list is named `ListBoxUiti`. That reads like a typo and makes the API hard to find and trust. I want it spelled `ListBoxInit` everywhere it is declared and called. Several internal names are also unclear, such as `bPageIndex`, `m_lf`, `tem` and `txtPos`, and I want those replaced with plain descriptive ones. Behaviour must stay exactly the same, and the existing UI tests must keep passing against the new name.

Two text box classes expose `ListBoxUiti()`. It lazily creates the dropdown list. In the class shown with `FindForm()`, this happens only once the box is on a form. The method is called from the text-changed handler and from the Left/Right key handling (KeyValue 37 and 39), which moves a page counter. Renaming it to `ListBoxInit` is a public rename, so every caller has to move with it. That includes these tests, which call it directly on the direct box, on the nested `txtProdName` box and on the `OnHostForm()` box, and also inside the empty-list loop for the unknown-customer case. Other callers elsewhere in the project may exist and still need a search.

I keep this a pure rename and leave out an obsolete alias. These tests are the only consumers I know of, and a shim would keep the misspelling alive. While I'm in there I rename `bPageIndex` to `pageIndex`, the mouse-handler locals to `listBox` and `index`, and `txtPos` to `count`. None of this changes logic: the `>= 65535` guard and the `count < 0` check stay as they are. The tests need no new assertions. The positioning checks, such as the list landing at (120, 90), and the empty-list drawing checks should pass unchanged through the new name, which is what proves the rename left behaviour intact.